The Options menu offers the Hint Guide to every player, even though the guide is sold in the Ossian Store. It should appear in Options only once the player owns it, and buying it in the store should make it appear right away.

Today OptionsWindow draws the "Hint Guide" button with no condition, so the paid guide is open to everyone. The fix I want is to draw that button only when the player is licensed for the guide product. I would gate the button itself rather than let players tap it and get a refusal, because a locked item in the menu makes no sense when the store already sells it. That one change has knock-on effects in other tests. HudTests expects the full option list, so its list loses "Hint Guide" and the later entries renumber. It also stops tapping the guide. JournalCodexTests has to buy the guide before it opens it. Licenses are probably cached in a static on LicenseEngine, so the test setup should clear that cache, or one test's purchase could leak into the next.

In StoreTests I want to pin down the whole flow. I open Options and check the guide is absent. I answer paid and buy the guide from the store. The confirmation should read "The Hint Guide is now available from the Options." Then I reset the paid answer, return and close the store, and check that the Hint Guide now opens the Walkthrough. Resetting the paid answer before that last check shows the button's visibility follows the license the player now holds, not the test's paid answer.